In the Twitter SDK core binding, the session manager's `ActiveSession` property can only be read. The Java class also has `setActiveSession`, so C# code cannot choose which stored session is active. The property should be writable from C#, and assigning it should update the underlying Java session manager.

Today the `ActiveSession` property has only a getter. It lazily looks up `getActiveSession` with signature `()Lcom/twitter/sdk/android/core/Session;` on `class_ref`, calls it on `Handle`, and wraps the result as a `Java.Lang.Object`. The Java API also exposes `setActiveSession(Session)`, which the binding leaves out, so the property is read-only in C#. Renaming `setActiveSession` into a separate method would work, but C# callers expect getter and setter as one property, so I'll add a setter instead. It mirrors the getter: a lazily cached method ID for `setActiveSession` with signature `(Lcom/twitter/sdk/android/core/Session;)V`, then a `JNIEnv.CallVoidMethod` on `Handle`, passing `new JValue(value)`.

The cached field `id_setActiveSession_Lcom_twitter_sdk_android_core_Session_` has to be declared in this class, and I still need to check that it is. Assigning null probably passes a null reference through to Java, and the Java side decides what that means. A test should set a session, read `ActiveSession` back, and check that it returns the same Java object.